The slot decoration component carries several pieces of dead or noisy code. It has unused using directives for System and UnityEngine.EventSystems, explicit (bool) casts on every Unity object null check, and fully qualified UnityEngine.Object.Destroy calls inside a MonoBehaviour. This clutter shows up as IDE and analyzer warnings and makes the file harder to read. The file should be tidied to match the rest of the project, with no change in behaviour.

Right now SlotDecoration guards its handler, marker, frame and mismatchMarker fields with (bool) casts. On a Unity object, that cast calls the overloaded implicit bool operator. Writing `if (handler)` compiles to the same operator, so the cast does nothing and I can drop it with no change in behaviour. The destroyed-object check that Unity relies on still holds. Inside OnDestroy the code calls UnityEngine.Object.Destroy with the full namespace. That qualification was probably needed only because `using System;` put System.Object in scope as well. Since SlotDecoration derives from MonoBehaviour, the inherited static Destroy is reachable unqualified. Once I remove the System import, plain Destroy is unambiguous. Nothing in this file appears to use System or EventSystems, so both imports can go. I should still check that nothing like Action or Math depends on System before I delete it.

This is a cleanup that spans the project. Other files also drop unused Linq, Cryptography, BepInEx, UI and Text imports. One replaces explicit `new object[] { p }` arrays in InvokeRPC with the params form, and one shortens BepInEx.Configuration.ConfigFile where the namespace is already imported. I'll keep every edit semantics-preserving and not touch the logic. There is no new behaviour to test. The check that matters is a clean build with the warnings gone. It would also help to smoke-test that middle-click pinning and the marker, frame and mismatch visuals still show and get destroyed correctly.